The category save handler checks its inputs in two separate blocks, and both blocks reply "0" and stop. It should do the same checks in one place, with the same result as now, so the validation is easier to read and maintain.

Today the handler reads name, id, fid and columnnums, then builds a MelriTec_Category BLL object. It then rejects the request in two steps. The first step fires when name is empty or the category id does not exist. The second fires when fid is positive and appears in the comma-split list from CatalogueLib.SubTree(id), which would make the category its own descendant. Each step writes "0" and returns. Since both bodies are the same, I can fold them into one condition joined with OrElse and drop the repeated response code.

Order still matters. OrElse short-circuits left to right, so SubTree(id) only runs after name is non-empty and Exists(id) is true, just as it does now. The fid check is wrapped in parentheses for readability, though AndAlso already binds tighter than OrElse. A test should check that each case still returns "0": empty name, an unknown id, and an fid inside the subtree. It should also check that a valid move, and fid ≤ 0, still go on to the save.